RunControl does not start or stop all process groups. Today it writes to registers 260 through 263, but the group run registers for groups A to D are 261, 264, 267 and 270. So groups B to D never receive the run or stop command, and stray values are written to 262 and 263. Run/stop needs to reach all four groups and leave unrelated registers alone.

RunControl takes one bRun flag and sets it on the controller through ChangeBit. It writes register 260 at mask 2, then 261, 262 and 263 at mask 1, all under the "run_handling" label with "Run"/"Stop" texts. The doc comment says registers 261 to 263 are the run bits. That is the bug. Each group appears to take a block of three registers, so the group run registers are 261, 264, 267 and 270. The current code hits group A's run register and then two other registers inside group A's block. Group D is never touched, and B and C get nothing at their run registers.

The fix is to keep the 260 write at mask 2 and the 261 write at mask 1. I replace 262 and 263 with 264, 267 and 270, also at mask 1, so there are five writes in total. I could compute the addresses as 261 plus 3 times the group index in a loop. But there are only four groups, and listing them one by one matches the style of the rest of the method. The comment needs updating to name the five writes and which group each register belongs to.

I should still check whether any other code writes to 262 or 263 expecting run semantics. A test should pin down the exact address and mask pairs that RunControl writes, for both true and false, and check that nothing goes to 262 or 263.